Clearing the whole visit history, or deleting a single entry or site from the history tab, only changes what is shown for the current session. After a restart the deleted visits come back. Deletions should persist, so that removed history stays gone.

Right now the "clear" handler calls historyVisits.Clear() and then refreshHistory(). The per-item delete removes entries through RemoveHistorySite(host) for a site, or through historyVisits.RemoveAll matching Url (case-insensitive) and At for a single row, and then refreshes. Neither one writes the list back to storage, so only the in-memory collection changes. The fix is to call SaveVisits() right after each mutation and before refreshHistory(). For the per-item path, the save goes after the `removed <= 0` early return, so a delete that matched nothing does not trigger a write. Saving at the point of mutation is simpler than saving on window close, which would lose the deletion if the app exits abnormally.

I still need to check that SaveVisits writes historyVisits, and whether RemoveHistorySite also touches the visits counts that SaveHistory persists. If it does, that path may need SaveHistory as well. A test should confirm that clearing, and removing a single entry or a whole site, leaves the stored visits without those entries. It should also confirm that a removal that matches nothing does not save.